The metadata classes carry small bits of clutter: locals that are assigned and immediately returned, a getter that reads the same property through a temporary and then directly, and a redundant cast. Tidy these so the code reads plainly, with no change in behaviour.

The serialize-to-string method reads the stream into a local and then returns that local. The copy method assigns the fresh Guid through a cast of Core to ICore. I only need the cast if Core's declared type lacks a settable Guid, so before dropping it I have to confirm that the Core property already exposes one, probably because it is typed as ICore or a type with a public Guid setter. In the same pass, in the other metadata file, the Binning-as-Point getter copies Binning into a temporary for X but reads Binning again for Y, and the quantified detector's copy builds an object into a local only to return it. Inlining all of these keeps every call and every assignment. The documented quirks stay intact: the uint-to-int wrap, shared Gain and time references, and PropertyChanged raised by each setter.

I am not redesigning anything here. Behaviour must not move. The existing tests should still pin that a Serialize/Deserialize round trip yields equal content, that the copy gets a new Guid different from the source, and that the Point getter returns both components from Binning.